The puzzle generator started from button 0 has no test for stopping it with button 9. Stopping must end generation, roll the board back to empty, show "スレッドを中止しました" in the status bar, and re-enable start while disabling stop. Without a test, regressions here go unnoticed.

The UI tests drive Form1 through a Driver that clicks buttons and inspects cells and labels. Nothing covers the stop path yet: pressing button 0 to start generation, then clicking button 9 to stop it. This path matters because the generator probably runs on a separate thread and changes the grid while it works. A stop that leaves half-filled cells behind, or leaves the buttons in the wrong state, would be easy to miss by hand.

I am adding a test that calls PerformClick on button 0 and then d.Click(9). It then checks three things. The status label "toolStripStatusLabel1" must read "スレッドを中止しました". Every entry in d.Cells must have empty text, which proves the rollback. Button 0 must be enabled again and button 9 disabled. Checking all three together pins down that the stop is complete and not just partial.